Multi-part signature verification through the JPKI PKCS#11 wrappers does not work: C_VerifyFinal sends the signature length to the native module the wrong way. It should pass the length the way PKCS#11 expects, on Mac and every other platform binding, so verification succeeds.

In PKCS#11, C_VerifyFinal takes the signature length by value as a CK_ULONG input. Our delegate in JPKIMacNativeInteropAuth declares ulSignatureLen as an `out ulong`, so the marshaller passes a pointer. The native library then reads that address as the length, and probably rejects the signature or checks the wrong number of bytes. The neighbouring C_Verify delegate already passes ulSignatureLen by value, which confirms the intended shape. I am dropping `out` and keeping the existing U8 marshalling, because the Mac build uses a 64-bit CK_ULONG.

The same mistake is copied into the other platform bindings, so I am fixing them together. One uses UInt64/U8, one is a Cdecl uint/U4 delegate, and one is a StdCall UInt32/U4 delegate. Every caller that currently passes `out` will stop compiling, and each needs a look so that it passes the real signature buffer length. A test should run C_VerifyInit, C_VerifyUpdate and C_VerifyFinal on a known-good signature and expect CKR_OK. It should also check that a tampered signature, or a wrong length, is rejected with the proper error rather than accepted.